After downloading an update, the desktop closes and launches a helper copy of itself, but the app ignores its command-line arguments and just opens another main window, so nothing gets installed. The helper run should recheck the signed release and archive, install over the closed installation, then start the new version with the user's previous connections reopened.

Today the window's Closed handler starts the copied helper executable with `update "<job>"`. However, `App.Main` takes no arguments and always runs a fresh `MainWindow`, so the helper never acts on the job. I want `Main(string[] args)` to recognise an `--apply-update` job path and switch the launch to match. The helper first waits for the parent process to exit, treating an `ArgumentException` as meaning the parent is already gone. It then verifies, extracts with `ProductUpdates.Extract`, installs with `ProductUpdates.Install`, and starts the installed `Mirara.exe` with `--reopen` pointing at the same job. The new version reads the recorded connections and opens one window per connection. Failures show a message box instead of crashing silently. The archive check currently lives in the window as `VerifyUpdateArchive`. It should move to `ProductUpdates.VerifyArchive` so the window and the helper share a single check.

The helper should not trust the job file just because the window already checked it. So it calls `ProductUpdates.Verify(job.Manifest)` with no explicit key, relying on the product's own publisher key. That overload needs a test. A manifest signed with the test key must be rejected with an `IOException` whose message is "Update publisher signature is invalid.", while the existing two-argument checks stay as they are.